CenterOnChild carries dead weight. Recenter declares a local that shadows the component's transform and is never used. The wrap-around step stores the shifted y in a temporary it uses only once. Both should be tidied so the class reads plainly, with no change in behaviour.

In Recenter, the only statement declares a local named transform, set from base.transform, and nothing uses it. The method already does nothing. The local shadows the inherited property name and suggests unfinished logic, so I delete it and leave an empty body. I do not add any centering work, because that would change behaviour. Callers of Recenter probably rely on it being a no-op, but that still needs a look.

In CenterOn's wrap step, the first child is moved to last sibling and its y is lowered by 1200. The intermediate float num is read once, so I fold the subtraction into the Vector3 constructor. x and z stay at 0 and the onChildCenterFinished callback is untouched. The same inline cleanup is happening in several other classes, so this matches that style. A test should pin that after a wrap the moved child's localPosition.y drops by exactly 1200 and that Recenter leaves the children unchanged.